The account-type screen never gets its payments mediator, so the readonly field stays empty and picking a debit or bank link option does nothing or fails. Sibling payment screens have the same gap. The screen should receive its dependencies and respond to a selection.

Right now AccountTypeViewModel declares a readonly `_paymentsMediator` but has no constructor that sets it, so MvvmCross builds the view model with that field null. Any path through `OnAccountLinkSelectedAsync` that touches the mediator would throw. `AccountLinkSelectedCommand` also needs a home, and it is probably unassigned today. The other payment view models (PaymentTypeTab, AutoPay, AutoPayReview, AutopayScheduleList) share the pattern, so I am giving each of them constructor injection in the same style.

I will add a constructor that takes `IPaymentsMediator`, stores it, and builds the command as an `MvxAsyncCommand<PaymentMethodType>` bound to `OnAccountLinkSelectedAsync`. Constructor injection beats resolving from a service locator inside the handler, because the IoC container fills the parameter and tests can pass in a fake. The interface now lives under `Interfaces.Mediators`, so that using directive is needed. I am keeping the existing `Mediators` using for now and will check later whether anything still needs it. A test should build the view model with a mock mediator, run the command with each `PaymentMethodType`, and confirm it reaches the mediator without a null reference.